The monthly accounting export needs to be trusted on one case. A rental can end in one month and be closed in the next. For example, it ends on 27/02/2026 and is closed on 05/03/2026. When the export for the month of closing is run, the rental's miscellaneous options, such as a GPS, must appear as their own credit lines. Each line must carry the client's name with the option label, the option amount, and the accounting account set for that option. If those lines are missing, the option revenue never reaches the books. So this behaviour needs to be pinned by a test.

The export form, FormExportComptaExcel, is driven by two date editors, deb_ultraDateTimeEditor2 and fin_ultraDateTimeEditor1. A Charger method fills ultraDataSource1 with rows that have LIBELLE, CREDIT and COMPTE columns. The risky case is a rental whose whole loan period, rl_debut_loc to rl_fin_loc, lies before the export window, while its rl_date_cloture falls inside it. If the export picks rentals by their loan dates, or picks only the main rental amounts by closing date and the options some other way, the option line drops out. I want a test that states the expected result directly, and I will check whether the current query satisfies it.

The test builds its data in the database the other tests in this class use, and it keeps it isolated under id 8840. It creates a personne ROBERT Luc with a matching client_credit. It fills postes_loc with a full set of revenue accounts. It adds a cout_option_divers with cod_id 8840 mapped to account 70690000. It inserts a closed rental (rl_clos 'O') of category A. The rental runs 23/02 to 27/02 and is closed 05/03. For the Montants_contrat columns it gets 120 followed by zeros. It then attaches a reservation_option_divers with rod_id 8840, label 'GPS 8840', TTC 24 and TVA 0. Setting TVA to zero keeps the expected credit at exactly 24, so the check does not depend on how tax is split off. The rows are deleted first so the test can be re-run. postes_loc is emptied entirely, because the export probably reads a single row of account settings from it.

I run the export for 01/03/2026 to 31/03/2026 through the existing Champ and Appeler helpers, the same way other tests here reach private fields and methods. Then I assert that some row has LIBELLE "ROBERT Luc GPS 8840", CREDIT 24 and COMPTE 70690000. I use a contains-style assertion rather than an exact row count. That way the rental's own lines (the 120), and any rows left by other tests, do not make the test brittle. Checking the account ties the option to its cout_option_divers entry through rod_id, not to a generic revenue account.

This pins three things at once: selection by closing date, the option appearing as a separate line, and the option's own accounting account. If the current export already behaves this way, the test guards it. If it does not, the failure points straight at the export query, which would then need a look.